The test that checks the two launched programs, Notepad on the exported CSV and Chrome on the Google Maps page, expects them in a fixed order in the launch log. When they are recorded in the other order, the test fails even though both programs started. It should pass in either order.

Right now the test waits until the launch log has at least two lines. It then requires the first line to end with "NotePad.exe " plus the CSV path, and the second to end with the chrome.exe Maps URL. The two launches are probably independent, so which one writes its log line first is not guaranteed, and a fixed index makes the test depend on timing. What the test really cares about is that both programs were started with the right arguments, not which came first.

I'll check each expected line with Assert.Contains over the whole log and an EndsWith predicate, keeping the existing wait loop. I don't plan to enforce an order in production code, since that would be a behaviour change made only to suit a test. Extra log lines are still tolerated. The checks on the CSV content and on the CB_SQL_Comma.txt setting stay the same. The LibSQL connection-string cleanup in the other file doesn't touch this assertion.